When the decimal separator is typed inside the integer digits of a masked numeric editor, the wrong number of digits moves into the fraction if the format contains group separators or other literal characters. The digits to the right of the caret, and only those, should become the decimal part.

Right now, when the decimal part becomes visible, the code finds how many integer digits lie right of the caret by subtracting selStart from _number._digitCount. That only works if caret positions line up with digit indices. selStart is an offset into the formatted text, so any group separator, sign or literal before the caret inflates it. The subtraction then comes out too small, and fewer digits move to the fraction than the user sees to the right of the caret.

I'll instead scan _formatStr from selStart to its end and count the positions that hold nfIntegerPartDigit. That count is exactly the number of integer digits after the caret, whatever literals sit between them. The split and the rebuilt UniversalNumber stay as they are, guarded by a count greater than zero. The sibling editor has the same flaw and gets the same fix using _digits and HEXDIGIT. Tests should type the separator after "1,23" in "1,234,567" and expect 123.4567, and also cover the caret at the end and at the start.